The COM coclass wrappers, among them OuterInfoObjectClass, declare extern properties whose accessors carry no method-implementation attributes, while their extern methods already do. Without them, these accessors have no body and no runtime or internal-call marker. They should be implemented by the runtime the same way the methods are.

In OuterInfoObjectClass, the properties Importing, InfoObject, IsUnmanagedDestinationSupported and the Int32 indexer are declared virtual extern with bare get and set accessors. The class's own extern methods follow the interop pattern of a MethodImpl InternalCall attribute, and the sibling coclass files show the same pattern. A bare extern accessor has no body and no implementation flag, so the compiler probably warns about it and the runtime has no hint that the COM interop layer supplies the call. The fix is to put MethodImpl(MethodImplOptions.InternalCall) on every accessor. This covers both get and set on Importing, not only the getters.

Putting the attribute on the property itself would not work, because MethodImpl applies only to methods, accessors and constructors. Some sibling files also pass MethodCodeType.Runtime. Here I match whatever form the class's existing methods already use. The same edit has to be made in every coclass wrapper, including the collections with Count and object indexers. A test should load each Class type and check that every extern accessor reports the InternalCall implementation flag.